The main viewer control's source file mixes its public surface with a block of private state (full-screen bookkeeping, clash icons and textures, the current document, a pending DWG input, the 3D view) and a long list of namespace imports it hardly uses. This file should be trimmed down to the public events and the members that belong with them. Every public event must keep its name and argument type, because the new main window and other callers subscribe to them, for example to refresh the title when a document is imported or the model changes.

Right now this part of StruWalkerControl opens with a "Private Data" region holding mFullScreenForm, mPreviousParent, the centre-of-gravity texture, the saved single-tab flag, mStruWalkerDocument, the clash textures, the mClashIcons map keyed by StruWalkerClash.ClashType, mTempDWGInput and mView3DControl. Below that come about twenty field-like public events, a View3DControl getter over mView3DControl, and a FullScreen property that is true while mFullScreenForm is not null. The file also imports camera, StruCam, clash, annotation, CAD, redlining, watermark, geometry, Graphics3D text and annotation namespaces, a DstvImport alias, and UoB import/export.

The class is partial, so I want this file to carry only the public events and the code that follows them, such as the full-screen method whose summary comes right after the events. I am taking out the private-data region, the View3DControl property and the FullScreen property. Every one of those members is probably still used elsewhere in the class, so before I finish I need to make sure each of them is declared in some other part of the class or that no caller is left referring to it. FullScreen matters most here, since the full-screen method below it may read the same state.

I also have to change the events. A field-like event declares its own delegate field, and I need storage that other parts of the class can reach. So each event gets explicit add and remove accessors that combine onto its own delegate field: ur for SelectionChangedEvent, then us, ut and so on through vl for AlternateModelImportCompleted. These fields must be declared exactly once in another part of the class, with the right delegate types, such as EventHandler<MarkUpEventArgs> for the markup events. The reason behind their short names is unclear. I have to keep each event paired with its own field, because if two events shared a field, handlers for one would also run when the other is raised.

The explicit accessors cause a second effect. Inside the class, a field-like event can be invoked by its own name. An event with custom accessors cannot be invoked that way, so every place that raises SelectionChangedEvent, ModelChanged, DocumentImported, DrawComplete and the others has to call the backing field instead, with a null check. The compiler catches any raise site I miss. A subtler difference is that the compiler-made accessors for field-like events update the field with a lock-free compare-exchange, while plain += and -= do not. Handlers are normally added on the UI thread, so that is probably fine, but it is worth checking whether anything subscribes from a load thread.

With most of the code gone from this file, many of its imports are no longer needed. I am keeping only the ones the code that stays may still need, such as the Properties namespace, Shared.Controls, Graphics3D, ModelObjects, StruCad, the drawing aliases, BIMConnect and XML serialization. A clean build tells me whether any of the imports I removed is still needed by what remains, for example the annotation and markup event-args types.

Tests should check that public behaviour stays the same. Subscribing to DocumentImported or ModelChanged, as the new form does to update its title, must call the handler when the control raises the event. Removing a handler must stop it from being called. Each event must call only its own subscribers, which catches a mix-up between backing fields. I would also check that the full-screen toggle still reports and restores its state after the properties it used have been moved.